When an OPC client browses the server's address space with a name filter, such as "т*", the filter is ignored. Every branch or item under the branch comes back, so clients have to sift the results themselves, or they show users the wrong list. The browse should return only the names that match the client's filter criteria, following the usual wildcard rules.

Today `BrowseItemIDs` takes the browse space, the browse type, a data type name, access rights and a branch. It finds the node with `nodeAt` and then returns one of three lists: the sub-branch names for OPC_BRANCH, the leaf names that pass `fits` for OPC_LEAF, or the `NamePath` of every fitting item below for a flat browse. No name filter exists anywhere. The plugin's call site even says in a comment that FilterCriteria is not forwarded, so the client's pattern is lost before it reaches the server. The fix needs a new `filter` parameter on the service contract, on this method and at the plugin call site. The plugin passes FilterCriteria straight through.

OPC filter criteria use wildcards (*, ?, #, [...]), which match the semantics of the VB Like operator. I'll use `LikeOperator.LikeString` with `CompareMethod.Text`, because it is case-insensitive and handles Cyrillic names. That beats writing my own matcher or turning the pattern into a regex and escaping it. A null or empty filter leaves the list untouched. The filter runs after the list is chosen. For a flat browse it therefore matches against the full `NamePath`, not the short name, which is probably worth a check. If the filter leaves nothing, the method returns S_FALSE as before. A test should browse a branch with "т*" and expect exactly the one item whose name is "Т".